The matrix view form still sits in the old `ObteTo.Telvino.Extensibility` namespace. Its command bar, ribbon and status bar setup uses option flags that don't fit the Gdm extensibility code it now lives beside. The designer and the other extensibility files are moving to `ObteTo.Gdm.Extensibility`, so this form has to follow them and build against the same option sets. The constructor also forces the label button on for every caller, whatever options are passed. Callers should get exactly the chart options they ask for, and the form should look and behave as before.

Today the form declares itself in `ObteTo.Telvino.Extensibility`. When `GlobalSettings.RibbonUI` is on, it builds a ribbon with `ThemeOffice2013 | UseSystemFont | ShowVerticalGripper | ShowCaption`. Its groups are mostly marked `NoCaptionLabel | ShowOptionButton`, and many buttons use `DescribeStyle | IconsOnly`. Without the ribbon it builds a plain "Chart" bar with `Status | IconsWithText`. The status bar gets three panes:
- Pane 0 uses `GrowStretch | MinSize | TextCenter`.
- Panes 1 and 2 use widths 150 and 90 with `MinSize | TextLeft`.

The constructor copies the URIs and then ORs `DataChartOption.LabelButton` into whatever options it receives.

The need comes from the move to Gdm. The designer half of this partial class now names `ObteTo.Gdm.Extensibility.MatrixDataChart` and `ObteTo.Gdm.Extensibility.DataChartOption.None`. The namespace here has to match, or the partial class splits in two. The neighbouring extensibility files are already switching to the Gdm option names, for example `CommandBarControlOption.None` and `Toggleable`, and `DataChartViewMode.Both`. The Telvino-style combinations here probably don't exist in the Gdm wrappers, so I map each one to its nearest Gdm equivalent:
- The ribbon becomes `RibbonBarOption.EnableFrameTheme`.
- Groups become plain `ShowOptionButton`.
- Icon-only buttons become `CommandBarControlOption.Icon`.
- The toolbar becomes `CommandBarOption.Default`.
- The stretching pane becomes `StatusPaneOption.AutoFill`, and the fixed panes become `StatusPaneOption.None`.

I keep the command ids, the control order, the spacer, the `DataCharts.AddChartTypes` and `AddGridPlacements` bindings and the F5 shortcut to 804 exactly as they are. Only the flags and the namespace move.

I could keep the Telvino names alive by adding aliases to the Gdm enums. That would spread two vocabularies through the codebase, though, and the other files are clearly converging on the Gdm names, so I convert here instead.

The forced `LabelButton` goes too. The comment presents it as a rule, but it stops callers from turning the label button off. With the designer default now `None`, the constructor should simply store `options`. A caller that passes nothing now gets nothing extra. Any caller that relied on the implicit label button needs to pass it explicitly, so I still need to check the call sites that open this form.

There are some edge cases to check:
- Dropping `NoCaptionLabel` on the Data, View and Print groups may make captions show where they were hidden. The "Chart Tools" group loses its explicit `ShowCaption`. I need to check how the Gdm ribbon renders captions by default.
- The comment says panes 1 and 2 keep at least 150 and 90 pixels. With `None` instead of `MinSize`, I have to confirm the Gdm status bar still treats the width argument as a minimum. If it doesn't, the comment needs rewording.
- The second `SettingsManager.ApplyTheme(CmdBar1)` call after the ribbon exists stays. With `EnableFrameTheme` the ribbon should still pick up the theme, but that is worth a visual check.

Beyond this file, the designer file and the other extensibility sources are moving in step. Any remaining references to `ObteTo.Telvino` in the project, resources or callers probably need the same rename.

A test should cover several things:
- The form constructs in both the ribbon and toolbar modes.
- Options passed to the constructor reach the chart unchanged, including `None`.
- A null URI sequence still leaves the form without models.
- The status bar is visible with three panes.
- F5 still maps to the refresh command 804.